When the AI fires its six-bullet spread, it does not draw bullets from the idle pool correctly. Idle bullets stay in the pool while new ones are created, and fired bullets never end up under the active-bullets container. Separately, when the AI's target times out, it hits an error that is silently swallowed. Pooling should work and failures should be visible.

In the spread branch, the loop reuses pooled bullets only if BG holds six or more children, and then takes BG.GetChild(j). Fired bullets are never moved under BS here. So a pool of five idle bullets goes unused and six new ones are instantiated. Fixed indexing is also fragile if anything moves children out of BG during the loop. I'll take child 0 while BG still has at least 6 - j children, which matches the number of shots left. Then I'll parent every bullet, reused or new, to BS, so each reuse shrinks BG and the next pick is the new first child. The test should check that BG is empty and BS holds the fired bullets, with the expected power and start state.

In the targeting code, target is set to null when targetTime runs out, but the next line reads target.transform and throws. The empty catch hides that. I'll return right after clearing the target, and log exceptions with Debug.LogException so other failures show up.